When a run dies, gets offered a revive, and the player declines it with continue, that revive point can carry into the next run. The next run's result screen may then wrongly offer a revive. A completed level should never show a revive offer left over from an earlier death.

Session's per-run init resets the end timer, session time and state to READY, then re-inits stats and score. It never clears m_reviveNode. A death that sets up a revive and is declined with continue probably leaves that node in place, so the next session still holds it, and the result screen can show a revive cost. The simplest fix is to null m_reviveNode in that same init block, next to the other per-run fields. That way every new session starts clean. Clearing it where the revive offer is declined would also work, but it is easier to miss paths there.

To test it, I'm extending the existing climbing test. It boots with the last wheel update time stored in PlayerPrefs, so the wheel probably stays out of the way. It then climbs past forty and falls, and asserts that reviveCost "50" is offered. It clicks continueButton and advances time. Once the level completes, it asserts that no reviveCost appears and that there are no errors.